When comment sync for a Jira issue and TFS work item fails partway through, TFS comments already posted to Jira are forgotten. The next run posts them again, so Jira collects duplicate comments. Comments that were posted before the failure should be remembered, while the rest of the item's sync goes on as before. Separately, comments copied from Jira into TFS get a broken author link or garbled markup when the author's name or display name contains spaces, ampersands, angle brackets or similar characters. Those should render correctly.

Inside the try block, the TFS-to-Jira pass calls SaveTfsCommentToJira for each new work item comment. Per the existing comment, that call records the pairing in the local `mappings` list, and the Jira-to-TFS pass later checks the same list. Any exception other than a SynchronizationException lands in the general catch, which only logs a warning and debug detail. The stored mapping is probably saved only on the success path, so if anything throws after a comment is posted, the pairing is lost. The next run then sees the TFS comment as new and posts it to Jira again.

`mappings` is local to the try, so I will keep a reference to it in a variable declared before the try. I will assign it only after a post succeeds. In the catch, if that reference is non-null, I call jiraService.SaveCommentMappingFor with the issue key, the list and context.SyncProfile. I still need to confirm that the success path uses the same call. If nothing was posted, the reference stays null and no extra write happens. The save sits in its own try/catch and only logs at debug level, so a second failure cannot escape, which would break the promise that non-sync failures are only logged. Saving after every single post would also work, but it costs a Jira write per comment even when nothing fails.

In the footer, the author name goes straight into a query string and the display name into HTML. I will escape the author with Uri.EscapeDataString, falling back to an empty string for null, and pass the display name through WebUtility.HtmlEncode. Tests should cover four cases. First, throw after one post and assert that the mapping containing that pair is saved. Second, assert that no save happens when nothing was posted. Third, make the save itself throw and assert that it is swallowed. Fourth, check the footer for an author like "a b&c" and a display name containing "<".